The basket-arranging startup code in BasketControl keeps a class-level TempPos field that is only ever used as a scratch copy of a basket's position while it is being placed in the row. Please tidy this up so the class carries no needless state. The way the selected fruit baskets are laid out must stay exactly the same.

In Start, for each selected fruit I find the matching Basket entry by name. Today I copy that basket's transform.position into the TempPos field and only read its y. Then I build pos at x -12, that y, and z -1, add XValue to x, and assign pos back. TempPos has no other job in this method. It is a field only by accident, and it makes the class look as if it keeps something between frames. I will drop the field and read Basket[j].transform.position.y inline when I construct pos.

I considered making TempPos a local instead. But only the y component is needed, so a named Vector3 adds nothing. Reading the position before the assignment keeps the order the same, so each basket still keeps its own height. I should search the project for any other use of TempPos. It was private by default, so probably nothing outside the class touches it. A quick check should confirm the layout is unchanged: x, y and z match the previous placement for each match.